The IP-address input control compares key codes against the bare number 8 to detect Backspace, in both the key-press and key-up style handlers, with a comment explaining the number. Readers have to know the magic value. Backspace detection should read clearly without needing that explanation, with no change in behaviour.

The key-press handler lets through digits, '.', and whatever has KeyChar equal to 8. A later branch checks KeyValue against 8 together with an empty tbSender.Text, so that a field emptied by Backspace is refilled with "0" and focus moves back. Both rely on knowing that 8 means Backspace, and the comment "Char 8 is Backspace" exists only to say so. I can name the key with Keys.Back from Windows Forms. Its value is 8, so the checks behave the same. KeyChar is a char and KeyValue is an int, so I need a cast to each type: (char)Keys.Back in the first check and (int)Keys.Back in the second. Once the name makes the meaning clear, I can drop the numeric remark from the comment.

An alternative is a private constant, but the framework enum already says what I want. A test only needs to confirm that Backspace still passes the filter and still refills an empty field with "0" before moving focus. Digits and '.' must keep working as they do now.